When a migration configuration is uploaded through the web API, the stored batch configuration does not name the service's database server. It is not marked as a multi-server migration either. Uploaded batches should be stored the way batches made in the portal are, so that tools and workers find their stores.

Today, ToolsService papers over the gap. When it reads a stored configuration whose SqlConnectionString is empty, it fills in the service's connection string and provider through WithDatabase. The row itself never holds them, and MultiServerMigration is never set for uploaded batches. The cleaner fix is to write the values once, when the batch is created. ConfigurationUploader takes an IConnectionFactory and sets SqlConnectionString, DatabaseProvider and MultiServerMigration before inserting the entry. The web API helper also asks the primary service to create the database for the new configuration id. With that in place, WithDatabase can go and ToolsService simply deserializes what is stored. Older rows without a connection string would no longer get a default, and that probably needs a look.

The upload test should read the Configurations row by the returned configurationId and deserialize it. It should pin down two things: that MultiServerMigration is true, and that the connection string looks like the server's, containing "Host=". The test's constructor wiring probably needs the new factory too.